Dialogs opened with an owner are meant to appear centred over that owner, but they always open centred on the screen unless saved bounds exist. Also, when a dialog closes, the stack of open window handles gets rebuilt with the oldest window on top instead of the newest. The owner-centred placement should be respected, and the remaining open windows should keep their newest-on-top order.

Two bugs sit in the window service. The method that shows a dialog with an owner sets WindowStartupLocation to CenterOwner, then calls RequestShowWindow. That method unconditionally sets CenterScreen before it checks the saved dialog settings, so the caller's choice is lost. I will make it set CenterScreen only when the location is not already CenterOwner. That keeps CenterScreen as the default for other callers, and restored settings can still override either value. I also need to correct the comments that claim the location is reset. A test should open an owned dialog with no saved setting and check that WindowStartupLocation is still CenterOwner. Another should check that an unowned dialog still gets CenterScreen. A third should check that saved bounds still win.

In the close handler, windowHandles.ToList() returns the handles newest first. Building a new Stack<IntPtr> from that list pushes them in order, so the oldest ends up on top. I will reverse the list before rebuilding, using lst.AsEnumerable().Reverse(). Going through AsEnumerable keeps the LINQ Reverse, which returns a sequence. The in-place List.Reverse returns void and would not pass here. A test should open three windows, close the middle one, and check that Peek returns the newest remaining handle and the order below it is preserved.